When a group of bubbles explodes in gameplay, no sound plays. The explosion sound command only throws a not-implemented error. Each explosion should play one explosion sound effect whose pitch rises with the current combo. This gives players audible feedback on chains.

Right now PlayGridNodesExplosionSoundCommand.Execute throws a NotImplementedException, so any explosion that reaches it either crashes the flow or gets caught somewhere. Either way, the player hears nothing. The gameplay sound IDs in Sounds.Gameplay have entries for snaps, the lit torch and the cannon slide-in, but none for a bubble explosion. So I need a new ID next to the others, following the same "gameplay_..." naming, and probably a matching audio asset registered under that key.

The command will play one SFX per explosion through the existing PlaySoundCommand, using ConfigureAsSFX with volume 1. Pitch is 1 plus 0.1 per combo step, and I clamp the combo at 5 so long chains top out at a pitch of 1.5 instead of rising forever. Going through the shared no-alloc command keeps the allocation-free style of the code around it. A test should check the pitch at combo 0, at combo 5 and above 5, and should check that exactly one sound is requested per explosion.